When the timed clear of a copied secret hits a clipboard that another program has locked, the secret stays on the clipboard indefinitely. The clear should be attempted again after the same delay until it succeeds, so secrets do not linger.

Today `Geheim` stores the text in `_geheimnis` and starts a `DispatcherTimer`. When it fires, `Leeren` clears the clipboard only if it still holds that exact text. If `Clipboard.ContainsText`, `GetText` or `Clear` throws `COMException` or `ExternalException`, which happens when another process holds the clipboard open, both catches swallow it. Execution then falls through to `_geheimnis = null`. Nothing is left pending, so the secret is never cleared.

I'll have `Geheim` remember the delay in a `_dauer` field. On either exception, `Leeren` returns before nulling `_geheimnis` and schedules a fresh timer on the application dispatcher with that delay. The retry then compares against the same text. If the user has since copied something else, it still leaves that alone. I reuse the original delay rather than a short fixed retry. That keeps one knob, and repeated failures simply keep retrying at that interval.

I still need to confirm that `Leeren` stops the current `_timer` before the new one replaces it. Otherwise the old repeating timer could keep firing.

A test should cover three cases. A locked clipboard leads to a later successful clear. A foreign text copied in the meantime is not wiped. A second `Geheim` call still leaves only one pending clear.